On the client and supplier credit-note allocation screens, once an allocation larger than the credit note is refused, a following amount that is also too large can get through. Saving can also trip over invoices whose allocation cell was never filled, and then leave the connection open. Both should behave reliably.

The validation handlers add the new value to MontantTotalAffecte. When the total exceeds MontantEncaisse, they show the "Total Affecté factures Dépasse Montant Avoir " box and only then restore the total. If anything happens while that modal box is up, the running total stays inflated. That could be a re-entrant cell event, or a dialog that is dismissed or intercepted, as in tests. The next comparison then works from a wrong baseline. So I restore the total first and show the box after, in both forms. The save loop reads ValAffecteeAvoir on every FactureAffectable row. That getter goes through Valeur and casts to decimal, and a row never edited probably holds DBNull there.

The typed row has no null check for that column, so I add IsValAffecteeAvoirNull in the usual typed-dataset style. The loop can then skip empty rows without going through the getter. I keep the getter as it is. The save also opens GcConnection and only closes it on the normal path, so I wrap that work in try/finally. After showing the error message I return, so a failed build does not go on to Update. A test should set 200 and then 150 on a 100 credit note in both screens and expect four refusal messages.